Several UI scripts cast `cvRect.sizeDelta.x` and `.y` to float when they read the canvas size, even though those components are already floats. The casts are noise and suggest a conversion that never happens. They should be removed with no change in behaviour.

In `GameEndStartSet` and in the setup for `tortelioColectionBtn`, the canvas width and height go into `scw` and `sch` through `(float)cvRect.sizeDelta.x` and `.y`. `sizeDelta` is a `Vector2`, so its components are already `float`. The cast does nothing, and it makes a reader wonder whether an int or double is hiding somewhere. The offset maths that follows, such as `scAncw` and `anw` and the examples in the comments, depends only on those two values. Dropping the cast cannot change any result.

The same pattern sits in `RareBar`, so I'm cleaning that one up too. While I'm at it, `ZukanScPv` keeps `pvPosx` as a field that it only writes and reads inside `Update`. I'm folding that into the `Vector3` expression directly. I'm not touching the arithmetic, the anchor factors or the comments. No new test is needed. A check that the result buttons land on the same targets for a 640x1136 canvas would confirm the behaviour is unchanged.